When a distribution ships a topic file that already carries rule selections, installing it should keep those selections next to the ones the setup file supplies. Where both name the same rule, the setup file's value should win. Installing the same distribution twice should still leave a single profile with no duplicated rules.

The existing reinstall test only checks that installing one distribution twice leaves one profile under Distrib.ER and none under the "jk" directory. It never looks at the topic's rule selections. I suspect the setup file's TransRuleSelectedValue entries are written over the topic data wholesale, so rules that come only from the topic file are lost. That needs a look in the install path. The fix I want is a merge keyed on RuleId, done per rule, rather than choosing one source over the other. Topic-file rules the setup does not mention stay in their original order. A rule the setup does name is dropped from the topic's list, and the setup's selection is added after the kept ones.

For the test, Distrib.Write needs a way to supply a topic file's contents. I give it one with rule 7 set to 70 and rule 2 set to 20. The setup's rules are probably 1:11 and 2:21. After two installs I read the rules back through GetTopicData and expect exactly 7:70, 1:11, 2:21 in that order. This pins down three things together: the topic-only rule survives, the setup value overrides, and a second install neither duplicates nor reorders anything.